When a box-opening screen is opened more than once, the "box appeared" reaction from earlier openings still runs, so one box appearance triggers stale handlers from boxes no longer on screen. Each appearance should reach only the box currently being shown, and fire once.

Today both ConciergeBoxController and PremiumBoxController hook into the static PremiumBoxTrigger.onBoxAppeared by removing onBoxAppearedAction and then adding it again. That only stops the exact same delegate from stacking. Each opening passes in a new onBoxAppearedAction, so removing it removes nothing, and the previous box's handler stays attached. Every later appearance then runs all the accumulated handlers. The test setup hides this by nulling the event by hand between games.

Since only one box is shown at a time, I will assign the handler instead of adding it. The box shown now then owns the event outright, and any earlier handler is dropped. Any other subscriber to onBoxAppeared would also be dropped, so I still need to check that nothing else subscribes. I will update the comments in both controllers and remove the manual reset from the tests. A test should open two boxes one after the other and assert that one appearance invokes only the second box's handler, and only once.